The local variable names in the SOLDERIA.Database helper methods are confusing. SelectUsers and both data-point query methods collect their results in a list called loads, even though they return users and data points. The insert methods use meaningless names such as str1, str2 and category1, and SelectDataPointsByName calls a query string sqlCeCommand, which reads like the command object. This makes the file hard to read and invites mistakes, for example binding the wrong value to a parameter. Please give these locals names that say what they hold, with no change in behavior.

Reading through the database helpers, the code works but its local names say nothing about what they hold. SelectUsers builds a List<User> called loads, fills it from the reader, and returns it. SelectDataPoints and SelectDataPointsByName do the same with a List<DeviceNode>, also called loads. It looks like the name was carried over from elsewhere and never fixed. In the insert methods, InsertDataSelector and InsertDataPoint take node.Name into str1 and the cast category into category1. InsertDataPoint also keeps the collection reference name in str2. InsertDataSelectorItem declares str1 as null and assigns it on the next line.

The real risk is in the parameter bindings. When a command passes str1 to @name and str2 to @selectionName, a reader cannot check the mapping without tracing back to where each variable was set. If the locals are named after the column or parameter they feed, a mismatch stands out at the call to AddWithValue. I'll use name, selectionName and categoryValue. I prefer categoryValue to plain category because category is already the enum parameter in both methods, and the new local holds its int form.

For the result lists I'll use users in SelectUsers and dataPoints in the two data-point readers. In SelectDataPointsByName, the string variable sqlCeCommand holds SQL text, and right below it a SqlCeCommand object named cmd is built from it. That name suggests the wrong type, so query fits better. In InsertDataSelectorItem I'll fold the null declaration and the later assignment into one initialization from deviceNode.Name. The null was never read, so behavior is the same.

I'm deliberately stopping at renames. The code invites other cleanups: wrapping commands and readers in using blocks, pulling the duplicated reader-to-DeviceNode mapping into a helper, or rewriting the long escaped INSERT string in InsertDataPoint. Each of those changes structure or disposal behavior and deserves its own review. A pure rename is easy to verify by eye, and it can't change what goes to the database. The SQL text, parameter names, column ordinals read from the reader, and the null-to-DBNull handling all stay exactly as they are.

Edge cases are minimal because nothing observable changes. The one thing to watch is that the new names don't shadow or collide with parameters. In InsertDataSelector and InsertDataPoint the method parameter is node, not name, so a local called name is fine there. In InsertDataSelectorItem the parameter is deviceNode. In SelectDataPointsByName, though, name is already a parameter, and that is why the query string becomes query and not something built on name. InsertDataPoint still keeps selectionName as an empty string when CollectionRefName is null, so @selectionName still gets an empty string in that case. All of these are locals, so no callers elsewhere need updating.

A test should confirm that behavior is unchanged. It would insert a selector, a selector item and a data point, one with a null CollectionRefName and one without. It would then read them back through SelectDataPoints and SelectDataPointsByName and check that Name, SelectionName and Category round-trip to the same values as before. SelectUsers should return the same users it returned before the rename.